The print tests and the timer tests each build their own copy of the game scene by hand, setting the inspector fields themselves. A new host program needs that same scene too. The scene should be set up in one shared place, so tests and host agree on how Unity would load it.

Right now the print test constructor makes a bare GameObject, adds a popupScript, and gives it a disabled Text plus Success, Warning and Danger colours. It then adds a PrintHandler and points its popupMsg at the popup. TimerTests does the same kind of wiring for GameEventHandler and HealthBar, including setting the private Red/Green/Orange fields through reflection. The host program that drives commands from stdin needs all of these components wired up in that same way. A third copy would drift from the others, so I'm moving the setup into one GameScene class. It puts the game components on a "Game" object and the popup and printer on a "Printer" object, the way the scene lays them out.

In this file the constructor now just creates a GameScene and takes Popup and PrintHandler from it. The UnityEngine.UI using goes and a using for Example is added. The colour values have to stay identical to the ones used before: green (0,1,0) for success, orange (1,0.5,0) for warning, red for danger. That way the existing popup-colour assertions still hold. The one difference is that this test now also gets a HealthBar and a GameEventHandler on a separate object. That is probably harmless, but it needs a check that nothing starts on its own. FrameLoop.Start is still called afterwards as it was.